Entities are inconsistent about how they set themselves up. Depending on the entity, a new one starts with CreateReadUpdate, CreateReadUpdateDelete, Full, Inherit or DefaultCRUD. One loaded from a POCO starts ReadOnly. Bulk-load merges tag entities with whichever flag each author picked. We want every entity to behave the same: new entities marked for create, loaded ones carrying no operation, and bulk loads tagged one uniform way.

Today CompletionPacker's InitializeNewEntity calls BaseInitialize with CRUDOption.CreateReadUpdate, and the POCO-wrapping constructor uses CRUDOption.ReadOnly. In the bulk-load path it ORs BulkActionFlags.CheckedPropertyModefied into BulkActions before cloning unmodified property values from the POCO. The sibling entities each do the same job with different values: ActiveDeviation uses CreateReadUpdateDelete and DbContextRefreshed, ZoneInterval uses Full and BulkLoadClientEntity, the SharedNameBase family uses Inherit and UpdateBulkLoadNavigationProperties, and TZone uses DefaultCRUD. Whatever consumes these values has to cope with a zoo of options that all mean the same thing.

I'll settle on one convention and apply it everywhere. New entities get CRUDOption.Create, wrapped persisted ones get CRUDOption.None, and the bulk-load merge uses BulkActionFlags.BulkLoad. Code that reads EntityCRUDOption or tests BulkActions for the old specific flags probably needs a look, because it may branch on ReadOnly or one of the retired values. A test should pin down three things: a fresh CompletionPacker reports Create, one built from a POCO reports None, and after a bulk load the BulkLoad flag is set.